Typing a decimal such as "12.5" into a phone part box or a section box should be refused like any other bad entry. The box should be cleared, the usual message shown and focus returned to the box. Today these boxes only check that the text is numeric before parsing it as a whole number, so decimal input gets past that check. The mineral rights grid has a second problem: a Crown row shows "N/A" in its locked Bonus cell, and submitting wipes that cell and reports the grid as incomplete. Both problems block people from filing a valid application.

Each phone part handler checks txtRATel1..3 and txtContactPhone1..3 with one compound condition. It calls isNumaric, then tests that the length is exactly 3, or exactly 4 for the last part, and then calls Int32.Parse twice to check the range 0 to 999 or 0 to 9999. The comment above it says the parse only runs when the first test passes, because && stops at the first false test. That protects against a crash only if the first test admits only text that Int32.Parse accepts. isNumaric probably accepts decimal text. "1.5" passes it and is 3 characters long, so Int32.Parse is then reached and probably throws a FormatException. The user never gets the clear-and-refocus message. The section boxes in the other form have the same shape, and the new test uses "12.5" in txtSCNSSection to show it.

The fix is to guard the parse with isInteger. That helper already exists and, going by an existing comment, is used on phone parts elsewhere. I will not wrap the parse in a try/catch or switch to int.TryParse. The existing pattern of guard, length test and range test is sound once the guard matches what the parse needs, and keeping all the boxes on the same helper keeps them consistent. The comment in the first handler names the guard, so I will update it to say isInteger. In the other form, the comments that explain the isNumaric/int.Parse mismatch stop being true and should go.

The Bonus column in grdMineralRights needs different handling. A bonus can probably be a decimal amount, so isNumaric is the right test there and I will not change it. The fault is that a Crown row locks cell 5 and fills it with "N/A". The submit-time loop still runs isNumaric on it, fails, clears the text and returns false. So the row-level check should skip a locked cell. The cell-edit handler for column 5 in the other file needs the same guard, so that leaving a locked Bonus cell does not raise the format message. Unlocked rows keep the same check as before.

Some edge cases need care. With isInteger in front, input such as "-12" may pass the guard, but the range test against 0 refuses it, so it is still cleared. Empty boxes are skipped before any test, so the label colour stays the same. A locked Bonus cell is skipped whatever it contains. That is acceptable because the user cannot edit it.

Related fixes in the same area should go alongside. The validation that marks lblSurfaceRights or lblMineralRights red should stop clearing txtContactEmail as a side effect. The printed bottom-hole location lines should use their own N/S and E/W checkbox text instead of reusing the surface ones. The other handlers that pair isNumaric with int.Parse, such as the fax parts and the remaining section boxes, need the same guard change. Any further ones still need a look.

The tests should pin down several behaviours. Entering "12.5" in txtSCNSSection and tabbing to txtSCEWSection should produce exactly the "Section must be between 1 and 36" message and leave the box empty. A sample load with a Crown mineral row should show "N/A" in the Bonus cell, raise no message when focus leaves it, and finish submit with lblMineralRights black. The submit test with missing fields should also show that txtContactEmail keeps its value while lblSurfaceRights turns red. A round-trip save and load should preserve txtBCNSSection as "13".